When two shapes share a corner, the node list made from them gives the later shape's remaining corners the wrong surface normals. The duplicate corner is merged, and every other corner should keep its own normal so rope behaviour around those corners is correct.

The node list builder goes through each shape's localPoints and skips any position already in registeredPositions. Kept points go into positions, and AddPolygon then gets the whole shape.normals array. Because AddPolygon reads normals by position index, one skipped corner shifts every later normal down by one. The shorter positions list ends up paired with the wrong normals, and the last normals are dropped. The code already points this out in a comment.

I'll fill a normals list next to positions, adding shape.normals[i] only when the position is kept, and clear it for each shape like positions. Then I pass it as an array, so AddPolygon's signature doesn't change. Building the list here is less work than having AddPolygon take the skip indices. A test should place two squares side by side so that (2,0) and (2,2) are shared. It should then check that the second square's new nodes at (4,0) and (4,2) carry Outward[1] and Outward[2].